The User_Control wrapper in Galnoria.Skin still follows the old layout: usings at the top of the file, space indentation, expression-bodied members and trailing namespace comments. The other Skin classes are moving to one common style at the same time, and this file should match them. Its behaviour must not change: one static WindowsFormsHost shared by every instance, whose child each Load replaces.

Right now User_Control activates a Control from a Type in its internal constructor. It keeps a single static WindowsFormsHost, exposes it through Host as an expression-bodied property, and has Load take (object, RoutedEventArgs) so it can hook a WPF Loaded event and set host.Child to the instance's control. Nothing is broken. The file just reads differently from _Container, Dialog and _Control, which are being rewritten with usings inside the namespace, tab indentation, explicit get accessors, implicit private access and short "// Data :" and "// Properties :" section markers. I am applying the same conventions here rather than a partial cleanup, so the Skin classes stay uniform.

The one real risk is moving the usings inside namespace Galnoria.Skin, because that changes how names resolve. I should check that nothing under Galnoria or Galnoria.Skin shadows System or Windows. Adding an alias for System.Windows keeps that reference unambiguous. Load must keep its exact parameter types so it still fits a RoutedEventHandler, and the static host and the shared-child comment stay as they are. A test should confirm that two instances return the same Host object, and that calling Load on each leaves the host's child set to the control of whichever instance loaded last.